Preview settings already let you set a "no change" text for status values, used when an item or ability preview leaves a value unchanged. That text should replace the value itself, and a separate "no change" text should replace the change code. There is no test showing that a status value HUD actually uses these texts. We need a test where hovering an item that doesn't touch a status value shows the configured no-change texts, and selecting an item that does change it shows the real preview value and change. This guards the preview display against regressions.

The GUI settings tests already open a chest through GUIFlowTests.OpenChest and set up a player preview HUD with PreviewHUD. The drag-preview test does its setup inline: it builds a ValueChange that adds 5 and assigns it as item 1's userChange.consume. I want the same setup in a new test, so I'm moving those lines into a private static helper, EtherAddsStrength, and calling it from both tests. That avoids copying the item configuration. A shared setup method fits the other helpers in this class better than a broader fixture would.

The new test sets the preview's svUseNoChangeValueText to true with "(%)" and svUseNoChangeChangeText to true with "none". It then uses a HUD text of "Strength % %c", because the HUD text description now lists %c as the change value for previews. The first selected item in the chest is the potion, which doesn't change strength, so I expect "Strength (value) none". Here value is the leader's current Status[0] value, and it also tells me the "%" inside the no-change text is filled with the value. After pressing the down arrow the ether is selected, and I expect "Strength value+5 5". I'm assuming status value 0 is strength and that the chest lists the potion before the ether. I should confirm both against the test game data.

On the HUD side, the attack and defence attribute paths are getting per-attribute no-change texts, resolved through PreviewSettings.GetNoChangeText. It uses the attribute's own texts when it overrides the settings, the global preview texts otherwise, and null when no text applies. This test only covers status values through the global sv settings. I still need to check that the status value path honours svUseNoChangeValueText and svNoChangeValueText. Per-value overrides and the attribute texts could get their own tests later. Frames(6, 1) before each assertion gives the HUD time to refresh after selection changes, as the other tests here do.